The assistant panel reads its maximized state from a field name that the rest of MainWindow no longer uses for the chat panel. The partial class should refer to the panel by one consistent name. That way the width and maximize handling keeps syncing the panel, and the project compiles.

Two spots in this part of MainWindow read the assistant panel into a local and set IsMaximized on it. One is the width setter, which drops the remembered widened width, clears IsMaximized, and clamps Gan.Width. The other is the maximize toggle, which copies IsAssistantMaximized onto the panel. Both read fVK. The other partial files are being moved to _assistantChat for the same panel: AssistantWorking checks _assistantChat?.IsBusy, and ReloadAssistantAsync clears _assistantChat before it disposes. fVK would then be a second name for the same panel, or it would not resolve at all. I point both reads at _assistantChat rather than keeping an alias.

The null checks stay as they are. ReloadAssistantAsync sets the field to null before awaiting disposal, so resizing or toggling during a reload must skip the panel quietly. I still need to check that no other file in the project refers to fVK. A test should set a width with the panel present and confirm IsMaximized becomes false, toggle maximize and confirm it follows IsAssistantMaximized, and confirm both paths leave no error when the panel is null.